The tip feature always asks one fixed remote address for the daily tip, so it cannot be pointed at our own machine. That address should be configurable like the other service addresses. Reading the tip answer should also stop depending on runtime-bound dynamic member lookups.

Today TipManager holds GetTipUrl as a hard-coded string literal. It parses the response into a dynamic JObject and reads Tip, Url and TipId as dynamic members. UrlServiceManager is moving its address and parsing in the same direction, and VersionCheck its parsing. So I am making GetTipUrl read from the application settings, with a setting that points at this machine, instead of keeping the literal. That setting has to exist in the project's settings file, and I still need to check it is added there. I am not inventing a separate config mechanism.

For parsing, I am typing the result as JObject and reading each field with the indexer and a string cast. A key that is absent then yields null. The existing rule stays as it is: without a TipId, Tip and Url are still set but ShowTip stays false. A test should feed a response lacking TipId and confirm that Tip and Url come through while ShowTip stays false. It should also cover a response with all three keys.